When a saved challan is reopened for editing, its month does not come back selected in the month drop-down, although the due date, TDS and interest fields fill in correctly. Reloading a challan should show the month it was saved with, so that re-saving does not lose it.

When a challan row is loaded from tblChallanDetail for the current return and record id, I set CmbMonth.SelectedValue to Convert.ToInt32 of the nMonthId cell. SelectedValue matches items by Equals against the combo's value member. The combo's source probably reads that member from the database with a provider type that is not Int32, such as Int64 or decimal. A boxed Int32 then never equals the item value, the assignment matches nothing, and the month stays blank. Converting the list's values to int would be a wider change. I would rather pass the cell value as it is, so it keeps the database's own type, like the list values probably do.

I still need to check how CmbMonth is filled to confirm those types agree. A null nMonthId would no longer throw in Convert. A test should save a challan for a given month, reopen it, and assert that CmbMonth shows that month.